The in-game phone battery's default colors are built from 0–255 numbers, but Unity's Color takes 0–1. The defaults therefore come out near white, and only the Inspector values give the right green, orange and red. The code defaults should produce the intended colors.

The battery manager sets BatteryHighColor, BatteryLowColor and BatteryVeryLowColor from byte-style triples such as 113, 161, 85. Color's constructor expects floats from 0 to 1. The existing comment says these defaults clamp to near white and that the real colors come from the serialized Inspector values. Any instance without saved values, or a freshly added component, gets washed-out colors. Dividing each component by 255f keeps the familiar RGB numbers readable in the source and yields the intended shades. The float suffix matters, because integer division would collapse every component to 0. Color32 would also work, but it changes the field type, and I would rather keep Color to avoid touching the serialized fields. I'll update the comment to match.

Serialized values already stored in scenes or prefabs override these defaults, so existing objects probably look the same. This mostly affects new instances and the Reset defaults. The same mistake shows up in the name-color command, which gets the same scaling. A test should check that each default's channels fall between 0 and 1 and equal the intended component divided by 255.